Two of the send windows each carry their own private copy of the same small helper. It marshals a UI change from the background send worker onto the window's thread, and it ignores the change quietly once the window has been closed. The copies are identical in body and comment, so a fix to one can easily miss the other, and any new send window would likely copy it a third time. The helper should live in one shared place that every send window uses. The windows' visible behaviour during and after a send must not change.

Right now this form has a private OnWindow(MethodInvoker) that calls base.Invoke(change) and swallows InvalidOperationException. The worker method SerializeToTXTemtenaeDetail uses it for every window change it makes. It sets the progress bar's Maximum and Step, calls PerformStep before each batch, writes the running count into label2, and shows the completion message and disables button1 when the bar reaches the row count. The send routine also uses it to re-enable dgv after a batch is accepted, and to show the failure message and close the window after a rejection. The other send window has a body that is letter for letter the same.

Nothing is broken. The problem is duplication. The helper exists because the worker runs off the UI thread and may keep going after the user closes the window, or after the failure path closes it. The try/catch carries the rule that a closed window has nothing left to change. Two copies of that rule can drift apart. I want one definition, with both forms calling it.

I could give both forms a common base form class that holds the helper, or keep the per-form methods and have them forward to something shared. A base class means changing what each send form inherits from, and that reaches into designer-managed code for a one-method gain. A forwarding wrapper keeps the duplication, only thinner. Both forms already reference the FullMethod class in MyClass (they pass FullMethod.VersionNo to the service), so a public static method there is the natural home. It takes the target window as a Control and the change as a MethodInvoker. Each call site then becomes FullMethod.OnWindow(this, ...), and the lambdas stay exactly as they are. The shared version calls window.Invoke instead of base.Invoke. For a form passing itself, that is the same call. Its comment should say it exists for a send window's worker, so the next person knows why it swallows the exception.

The exception behaviour has to stay the same. Invoke on a handle that has not been created, or that has already been destroyed, throws InvalidOperationException. I believe ObjectDisposedException derives from it, so a disposed window falls under the same catch, but that is worth a quick check. The rejection path matters most here. Its invoked delegate calls base.Close(), and any later OnWindow call from the worker must still be dropped silently. The helper should not add an InvokeRequired shortcut or switch to BeginInvoke. Every current caller runs on the worker and depends on the synchronous ordering. In particular, label2 is meant to show the bar's value after PerformStep has actually run.

Both send forms change together: delete the private method and repoint every call. In this form that is the setup block, the per-batch step, the label update, the completion block, and both branches of the send result. I should also search the project for any other form holding its own copy of this helper. If one exists, it should move to the shared method too, not stay behind as a third variant.

A test should check that a change passed to the shared helper runs on the window's thread while the window is open. It should also check that calling it after the window is closed or disposed returns quietly instead of throwing. End to end, a rejected batch should close the window and let the worker finish without an unhandled exception. A full successful send should still reach the completion message, since that depends on the final step landing on the row count.